Geo2Eng records from CSV exports do not survive a round trip. When the machine uses a comma as its decimal separator, the doubles come out as text that the row parser cannot read back. The reception time is also read in the machine's culture, not the en-US format it was written in. On top of that, the row constructor gives the record a different type code from the one the binary reader expects. The text output should read back to the same values on any locale, and rows and binary data should agree on the type.

Right now ToString writes receptionTime with an en-US culture, but vsol_avg, vcap_avg, avgtemp and avgmag_amplitude are concatenated as plain doubles, so they take the current culture's format. The string[] constructor then calls Double.TryParse and DateTime.TryParse with no culture given. On a de-DE style machine a value like 3,5 also clashes with the comma column delimiter. The time string is parsed with whatever date order the local culture uses. TryParse quietly gives 0 or DateTime.MinValue, so data is lost with no error. Separately, the constructor sets type to 14, and its own comment admits the binary reader expects 13.

I will fix this by making each side state its culture instead of changing the machine's settings. The writer formats each double with CultureInfo.InvariantCulture. The reader parses with NumberStyles.Float and InvariantCulture, and parses the time with the same en-US culture the writer already uses. Float covers the signs, exponents and decimal point that the invariant round-trip format can emit. I will set type to 13 and drop the stale comment. The related tag classes (the daily geo record, the summary record, GeoSNS and Geo2Sns) have the same pattern and need the same treatment. Some of them also have type codes or a separator that don't match. The GeoSNSA Parse still reads its time without a culture, so that one probably still needs a look.

A test should run under a comma-decimal culture. It should build a Geo2Eng with non-integer values and a time whose day is greater than 12, write it with ToString, split the row, and rebuild it. All the values should come back equal and type should be 13. A negative temperature is a good extra case.